Two fixes are needed in the local git accessor. First, when a checkout fails because of untracked files, the code that picks which files are blocking matches file paths loosely against the error text. A file whose path appears only inside a longer reported path gets treated as blocking and handled, even though git never named it. Second, resetting main to the remote head silently drops any local-only main commits, including a WIP commit. Those commits should stay reachable.

Right now the blocking-file filter checks `msg.Contains(...)` for each untracked path, in both slash and backslash forms. That is a substring test. If git's message lists `src/foo.txt.bak`, an untracked `foo.txt` or `src/foo.txt` matches too, and it gets swept into the `foreach (var relative in blocking)` handling. That is wrong. The message seems to list one path per line, so I'll split it on CRLF and LF and drop empty entries. I'll trim each line, turn backslashes into forward slashes, and put the lines in a case-insensitive set. Then each untracked path, also turned to forward slashes, matches only by exact line. Turning both sides to forward slashes makes the two-variant check unneeded. This is an inference: I should confirm git really prints bare paths on their own lines, perhaps with indentation, which trimming covers. A test should check that a prefix or substring path is not selected, and that a listed path with different case or backslashes is.

Second, `CheckoutMainAtRemoteHead` hard resets `local` to `remoteMain.Tip`. When local main has commits the remote lacks, they end up dangling. Before the reset, I'll compare the merge base of `local.Tip` and `remoteMain.Tip` with `local.Tip`. If it differs, main is not a plain ancestor, so I'll create a branch with a UTC timestamp name that points at the old tip. A test should confirm the branch exists and holds the old tip when main had diverged, and is not created when main was only behind.